The trench-joint validation in the Commands checks tests the wrong things. When it makes sure that reserved segments share the crossing status of the usual ones, it reads a property other than the at-crossing flag the rest of the code uses. When it makes sure that crossing segments are not narrower than the trench, it compares them with the section's own width and not with its ordinary segments. Valid layouts can be rejected, or bad ones let through, with misleading errors.

Two guards decide whether a joint layout is accepted. The first rejects reserved segments whose `Crossing` value differs from `usual[0].Crossing`. Elsewhere, crossing status is read through the `IsAtCrossing`/`IsNotAtCrossing` delegates. The model classes also seem to be moving toward clearer names, judging by sibling renames such as `RouteId` and `PoleId`. So I compare `AtCrossing` on both sides so this guard uses the same flag as the rest of the validation. I should still check that every other reader of the old member is updated too.

The second guard, in the section check that throws `GetString6360`, flags a crossing segment when its `WidthMm` is below `jointSecs[0].WidthMm`. The section width is not what the rule is about. A crossing segment must be at least as wide as the ordinary trench it interrupts. I compare against the largest `WidthMm` among the section's non-crossing segments. Taking the maximum, not the first, keeps this from depending on segment order. A `Max` over an empty sequence would throw, but the `||` chain prevents that. The earlier clause requires exactly one distinct size label among non-crossing segments, so the `Max` only runs when at least one exists.

A test should cover three cases. A crossing segment wider than the section width but narrower than the ordinary segments must now fail. One that is narrower than the section width but at least as wide as the ordinary segments must pass. A reserved segment whose at-crossing flag differs from the usual segments must still raise `GetString6340`.